When a Java thread throws an exception that nothing catches, the tablet sends the error to the server and then carries on. The process should end afterwards, as it would without our handler, so the app is not left running half-broken. It should also end when the error report itself fails.

Right now `UncaughtException` builds a `CoreTabletService`, points its `Url` at the stored `SERVERIP`, calls `SaveError` with the message and stack trace, disposes the service and returns. Once we install this handler, the default behaviour of killing the process is gone. The crashed thread is dead, but the app keeps running in a state nobody can trust. Reporting can also fail: the server IP may be unset, WiFi may be down, or the service may be refusing requests. In that case `SaveError` throws inside the handler itself, and it is unclear what happens to the process then.

I'll keep the report but wrap it in try/finally and call `Java.Lang.JavaSystem.Exit` with a nonzero code from the finally block. That way the process ends whether the report succeeds or throws. Chaining to the previous default handler would be the other obvious route, but we don't keep a reference to it, and exiting directly is simpler. If `SaveError` throws, `Dispose` is skipped, which doesn't matter because the process is about to end. A test should check that an uncaught thread exception ends the device process with a nonzero code, and that it still does when the server can't be reached.